In the overlays pane's Previews view, dragging the preview-size slider does not work smoothly. Each step of the drag rebuilds the pane, so the slider is replaced under the pointer and the drag breaks off. Users should be able to drag the size slider continuously, and the preview tiles should take the new size once the drag is finished.

Right now the pane subscribes to every PropertyChanged on the view model and calls Schedule() for all of them. The slider's callback sets _vm.PreviewSize at each step. Probably TileWidth and TileHeight are raised along with it. Each of those notifications schedules a rebuild, and the rebuild creates a fresh header with a new Kit.SliderRow. So the control the user is dragging disappears mid-gesture. My fix is to ignore PreviewSize, TileWidth and TileHeight in the PropertyChanged handler and keep scheduling for every other property. I also still schedule on changes to the Rows and OnScene collections.

The value is still stored on each step. To get the tiles laid out at the new size, I attach a PointerCaptureLostEvent handler to the slider row and call Schedule() from it, registered with handledEventsToo set to true because the slider probably marks pointer events as handled. Capture loss covers the normal release and also a cancelled drag. A keyboard change to the slider would not lose capture, though, so the tiles would not resize until something else schedules a rebuild. That is a limitation I should check. A test should confirm that setting PreviewSize alone does not rebuild the pane, and that ending a drag does.